The scene setup block in Program, where text objects are reparented under their panels and save/load slots are positioned, is a long run of near-identical statements. Each one repeats the same Get<GameObject>(panels, ...).transform.parent = ... chain. For the slots, the arrays are fetched again on every pass of the loop. This makes the layout hard to read and easy to get wrong when a new text or panel is added. I want the same scene layout expressed more compactly: one short statement per panel listing its children. Behaviour must stay exactly the same.

Right now the layout section reparents objects in several ways. Two foreach loops walk string arrays of part names and set each part's parent to "infoPanel" or "playing". The "autoForgeTitle" labels come from a GameObject[] and go under "playing". Five more one-off statements each move a single object: "defaultReadSpeedStr", "saveLoadTitleStr", "storyParagraphStr", "historySentencePara" and "appVersionInHistoryLayer". The slot loop calls Get<GameObject[]> twice per iteration for "btnSaveLoadSlot" and "btnSaveLoadSlotBrief", across eight iterations. All of these move a named object under a named panel, and only the names change.

I'll capture that pattern in a local function inside the method. It takes the panel name and a params list of part names, then does the Get-and-assign for each part. Then each grouping becomes one call, and adding a child later means adding a string. A local function keeps the helper beside the only place that uses it and avoids adding a member to Program. Using params means single-child cases like "pauseBack" read the same as the multi-child ones. The two original foreach loops fold into calls too, since they were already this pattern.

The "autoForgeTitle" line stays as it is. It iterates a GameObject[] rather than a list of named parts, so it doesn't fit the string-based helper. Forcing it in would need a second helper for little gain.

For the slots, I fetch both arrays once before the loop into slots and briefs, then index them. The loop bound stays at 8 and the position formula stays (900, 300 - 80 * i, 0). The order within each iteration is the same: position the slot, then parent the brief to it. One subtle point: the local function looks up the panel transform once per part, as the old inline code did, so lookup counts for the helper match. I need to keep the statement order identical, including the "saveLoadTitle" localPosition assignment after its title text is parented. That way any order-dependent transform behaviour is unchanged. I also need to check that the name "Inside" doesn't clash with anything already in scope, and that the C# language version supports local functions.

A test should pin down the final hierarchy and positions. Every listed part should have the expected panel as its parent. Each of the eight briefs should sit under its slot. Slots should be at the expected local positions, and "saveLoadTitle" should be at (0, 500, 0). Comparing this state before and after the refactor confirms nothing moved.